The plain-text report generators in EvbeLio.Rpt.CL no longer build. Every call that records a request's state through bdPeticion.CambiarEstado passes enumPeticionEstado.EnProceso or enumPeticionEstado.Terminada, and those member names no longer match the state enum the project uses now. The generators should compile again and keep recording the same states with the same messages: in process while the file is built and inserted, finished once the file is stored. The generators are how report requests move to their final status, so until this is fixed no request can finish.

This generator sets the request state at four kinds of point. Inicializar writes "Iniciando...". Inside the row loop it writes "En Proceso Detalle - Fila: n" on row 1 and on every 500th row. It then writes "Termina Generacion de Archivo" before TerminarGeneracionArchivo and "Inserta Archivo" before InsertarArchivoPlano. Last, it marks the request as finished with "Archivo Terminado". All of these pass EnProceso or Terminada. The enum's members are now probably named Proceso, Terminado and Error, so these references break the build, as they do in the sibling generators that share this pattern.

I'm going to update each call site to the current names: EnProceso becomes Proceso, and Terminada becomes Terminado. The other option is to add the old names back to enumPeticionEstado as aliases. That would give each state two names and hide the rename, so I prefer to move the callers. The message texts, the row-1-and-every-500th check, and the order of finish, then insert, then mark finished all stay the same. Only the enum member names change.

This file's catch block probably reports failures with TerminadaError, which should become Error the way it has in the sibling generator. That still needs a look. I'll also search the rest of the project for the old names, including the payroll generator that updates state on every row. A sibling file also had a using for EVROLIN.HG.Modelo that no part of the code declares, and that is worth checking for here. I still need to confirm that the renamed members keep their numeric values, because the states are stored. A test should run one request through the generator and check three things: Proceso is recorded while it runs, Terminado is recorded only after the insert succeeds, and Error is recorded when it fails.